The auto align face normals command has no test on a solid whose face runs over a seam edge twice, as a cylinder's side face does. We want coverage showing the command finishes on such a body without showing a failure and leaves already consistent faces unflipped, so seam handling in the alignment cannot regress silently.

The existing tests in this class drive laser-tool commands through a ClickSession inside CommandManagerTests.WithoutSettingsFile, and each one imports a shape, clicks the viewport and accepts. Nothing exercises AutoAlignFaceNormal on a body where one face is adjacent to itself across a seam. A cylinder from Brep.CreateCylinder(5, 10) is the simplest case, and a face walk over shared edges could plausibly mishandle that self-adjacency by looping, throwing, or deciding the face disagrees with itself and turning it over. So I want a test that pins this down.

I'll follow the existing pattern. I record each face's Sense before the command runs. Then I start the command with TryStartCommand, click at (0, 0), which the test comment treats as picking the top cap as the reference face and ending the step, and call AcceptAndWaitForItsWork. Afterwards I assert that the senses are unchanged. Because the cylinder's faces already agree, an unchanged array shows the alignment both reached its end and flipped nothing, including the side face that meets itself at the seam. I still need to confirm that AcceptAndWaitForItsWork fails the test if the command reports a failure, since the test relies on it for the "no failure shown" part. No production code changes.